Several forms and helpers expect shared names in the common settings module that it does not provide yet. Examples are a "yes" result for `Operation`, numbering for the line-type radio selection, the index and value of the Excel sheet-type control, the result and display states of the Excel open routine, and a "none/free" entry for the L/R/Ka/Ke mark enum. Without them, callers either fail to compile or fall back to bare numbers like 9, -9 and -999. All code should use one set of meaningful names whose values match what the existing logic already compares against.

The settings module is the single place where the shared enums and constants live: `Operation` (OK = 9, NG = -9, RUN, NEWW), `MsgColor`, the mark enum ending with R = 42, Ka = 43, Ke = 44, and the Excel format constants. Other code, such as the work-plane settings form, now wants to write `Operation.Y` for the "station found" result and to use named values for the radio buttons, sheet-type index, error-processing codes and Excel open states. None of these names exist yet.

I don't want new numeric meanings, only new names for the values the logic already uses. So I define each new member from an existing one wherever possible. The radio numbers come from `LineCurveFlag` (直線, 単曲線, 直単, 単直, 曲単曲線). `路線線種.IP点` comes from `LineCal.線形`, `XLTP` from `SheetType.ZData`, and `XLCTRL` from `Idx_KeyNo.do_ID`. `処理続行` comes from `Operation.OK`, and `Def_Abort` from `MessageControl.異常ｴﾗｰ`. That way they cannot drift apart if the base values change. Among the new literals are the results for the open routine: `RET_OK`/`DISP_BLNK` are 9, and `RET_NO`/`JMPNG`/`DISP_NONE` are -9, matching OK and NG. Those are plain constants because they are compared against Integers, not against enum values.

VB allows duplicate values inside an enum, so `Operation.Y = 9` next to OK, and NUN/Free both at -999, compile fine. The catch is that `ToString` or a reverse lookup on those values no longer gives a single name. I need to check that nothing logs or parses `Operation` or the mark enum by name. I also need to confirm that `なし = 0` does not collide with an existing zero member in the mark enum, and that -100 for `該当無し測点で終了` is distinct from every other error number that `JmpErrMsg.ErrNo` can carry.

After this, the callers should move from bare literals to these names. The work-plane form's constants are one example. A small test should pin down the values themselves: `Operation.Y` equals `Operation.OK`, each `RadioNum` equals its `LineCurveFlag`, `XLTP.ﾃﾞｰﾀｰｼｰﾄ` equals `SheetType.ZData`, and the open-state constants are ±9. That way an accidental renumbering fails loudly.